When a map, whether a level map or a named map, has a pickable item placed inside the background wall, the item is removed but it still counts toward the map's total. Loading then never reports done, or the total stays larger than what the player can actually collect. Items that end up in the wall should be dropped from the total as well as from the loaded count. That way map loading finishes and the score total matches the items on screen.

In MapManager, both pickable-loading paths spawn each item and then call UnityUtil.CheckObjectInBKWall. When an item is in the wall, the code destroys it and decrements _pickableLoaded. It leaves _pickableTotal alone, and the existing comment says outright that the total can end up above the loaded count. MapLoadingDone probably compares loaded against total, so one walled item keeps loading from finishing, and PickableTotal overstates what the player can collect. My fix is to decrement _pickableTotal next to _pickableLoaded in both branches and rewrite the comment to match. The other option the code suggests is to skip walled items before they count toward the total. That would mean moving the wall check ahead of instantiation, and the check needs the spawned object, so decrementing in place is simpler. Both copies of the logic need the change, one in the numbered-level path and one in the named-map path.

The test should cover both entry points. It writes a temporary map JSON with one item inside the play area at x 640 and one in the wall at x 0. It saves that as a level map for 9-1 and as a named map "Wall", then loads each through LoadMapCoroutine. After a frame it asserts that MapLoadingDone is true and PickableTotal is 1. The files live under Resources/Maps and get deleted in a finally block so they don't leak into other tests.